Three glitches appear when switching or re-scanning drives. Each re-scan appends the drives again to the drive selection combo box, so entries pile up as duplicates. Sliding left from the fourth tab does not land on a valid drive tab. The per-drive lifetime-support flag is never recorded, so lifetime features act on stale data. The workload pie chart also shows no drive model label. All of these should behave consistently.

The drive enumeration resets DriveInfoLog.TotDevCnt to 0 so that RAID-attached drives are indexed first and direct drives are appended after them. It never empties window_drive_info.comboBox_Selec_Drive, though, so each re-enumeration adds the same drives on top of the old list. Clearing the combo box's Items at the same point where TotDevCnt is reset keeps the list in step with the indices. In swichTab, the comment already says 0 is treated like 1. The left slide from Tab4 passes 5, and no case handles it, so CurrDev and the tab backgrounds are probably left unset. I'll make 5 share the case 4 branch. It then sets CurrDev = 3 + tabShift and highlights Tab4, which mirrors how 0 is handled, and I'll extend the doc comment to say so. Clamping in the callers would also work, but it would scatter the rule across several places.

While copying drive_info into the per-drive arrays, the code records CoreSnapshotVersion, isRTCSupport and isHealthStatusSupport but skips isLifetimeSupport, so DriveInfoLog.isLifetimeSupport[i] never reflects the drive. I'll add that assignment next to the others. Separately, ShowPieChart in another file needs to call SetDriveModelLabel so the chart names the current drive. Tests should pin down three things: repeated scans give one combo entry per drive, swichTab(5) gives the same CurrDev and highlighting as swichTab(4), and the lifetime flag matches each drive's reported value.